The shell-extension menu code is a bit cluttered. There is an unused `using` for System.Resources, a bitmap held in a local that is used only once, and a registry key declared on one line and assigned on the next. Tidy this up so the code reads more cleanly, with no change to how the menu or the install-path lookup behaves.

When the menu is built, the parent item loads the embedded "IxmeLor.SELLAVEX_Rotate_and_Resize.bmp" stream. The code puts it into a local `bmp` and then passes that to `SetBitmap`. Nothing else uses `bmp`, so I can build the Bitmap inline in the call. That is the same object, made at the same point. In the install-path reader, `Microsoft.Win32.RegistryKey key` is declared and then assigned from `Registry.CurrentUser.CreateSubKey(...)` on the next line. Joining these into one initialized declaration does not change behavior. `CreateSubKey` still creates the key if it is missing, and the `GetValue("InstallPath")` null check is untouched.

The `using System.Resources;` directive looks unused, since resources come from `Assembly.GetManifestResourceStream`. Before I remove it I'll build to confirm nothing else in the file needs it. I am deliberately keeping these as small, behavior-neutral edits. Disposing the stream, the bitmap, or the registry key would change object lifetimes, and `SetBitmap` may hold on to the bitmap, so that belongs in a separate change. No new tests are needed beyond a successful build and checking that the menu still shows the icon and both submenu items.